In the stats graph code, the horizontal step between round labels is held in a variable called `elSpeed`. The name suggests a speed, but the value is a per-round x spacing. This misleads anyone reading how the graph labels are placed. The variable should carry a name that says what it holds, with no change in behaviour.

In `MenuStats`, the label loop computes `graficaWidth` divided by `Math.Max(1, AppScript.partida.Ronda-1)` and stores it in `elSpeed`. It then multiplies that by the round index `c` to get `xPos`. The value is the x increment between consecutive round labels, matching the spacing of the line's points. The comment says 7 rounds gives 75, with round 6 at 450. Nothing about it is a speed, so the name works against the comment that explains it. I'll rename it to `incX`, which fits the `xPos` it feeds.

This is a pure rename. The `Math.Max` guard for a single round, the `c%div` filtering and the offsets all stay as they are. Both uses sit in this block, so nothing else in the method needs updating. A countdown script is getting the same kind of fix, `segundosPasados` to `segundosRestantes`. Tests only need to confirm the label positions come out unchanged, for example round 6 at 450 when `Ronda` is 7.